The pre/post event handler delegates on the ProdTable form extension class carry opaque names: cp, cq, cr and cs. Someone reading or debugging enableControlsActive or init cannot tell which delegate runs before or after which method without tracing every use. The sibling extension classes in the same module have the same problem. I want these delegate fields to have descriptive names that state the method they belong to and whether they fire pre or post. Behavior must stay exactly the same, so that maintaining and reviewing these extensions gets easier and less error-prone.

The extension class for the ProdTable form declares four public static XppPrePostDelegate fields named cp, cq, cr and cs. In enableControlsActive, cp and cq are checked together. If either is set, an XppPrePostArgs is built from _this. cp is invoked before the body runs. cq is invoked after ProdTableCoCHelper.enableControlsActiveNext, once the args are marked with XppEventHandlerCalledWhen.Post. In init, cr and cs follow the same pattern around ProdTableCoCHelper.initNext and the visibility update of the DLWWPEAppMobileProdTracking button. So the pairs are fixed: cp and cq belong to enableControlsActive, and cr and cs belong to init.

The problem is purely readability. Nothing in a name like cq says that it is the post handler for enableControlsActive. A reader has to find the call site and check whether setCalledWhen(Post) comes first. That is easy to get wrong, particularly when someone adds a new wrapped method and copies the pattern.

I'll rename the fields to encode both the method and the phase: enableControlsActivePreHandler, enableControlsActivePostHandler, initPreHandler and initPostHandler. The rename has to be applied consistently to the declarations, the combined null check that decides whether to allocate args, the individual pre and post null checks, and the invocations. I considered leaving the short names and adding comments instead. Comments would drift from the code, while the name travels with every use. I also considered a single handler per method that takes the phase as a parameter. That would change the delegate shape and the calling convention that handlers depend on, which is far more than the goal needs.

The edge cases come from how args is set up. args is only created inside the combined check, and the post block dereferences it. That guard is safe only because the combined condition includes the post handler. If a rename mismatched one name, for example checking initPreHandler twice, the post handler could run with args still null. I'll confirm that each combined condition names exactly the pre and post pair for its method. I'll also confirm that the pre handler is invoked before the Next call and the post handler after it, as today. The ordering, the setCalledWhen(Post) call, and the execution-trace and publisher-scope calls around them should all stay as they are.

These fields are public static, so anything outside this class that assigns to cp through cs breaks at compile time after the rename. I need to search the project for references to the old names and update them. The other extension classes in the module use the same cryptic style, so they should get the same treatment in the same pass. That covers fi and fj on the ProdTable table extension around modifiedInventDim, and ir, it, iu and iv on the list-page interaction extension around initializeQuery and setButtonAccess. There, the pre handler's argument write-back into _inventDim or _query must keep going through the renamed pre delegate.

A test should subscribe delegates to the renamed pre and post fields of each method and confirm the call order: pre before the Next call, post after it. It should check that the post args report XppEventHandlerCalledWhen.Post. It should also check that registering only a post handler still creates args and invokes it without a null dereference.